The battle flow player tests still include a scenario that plays adventure stage 1-1 on auto at double speed and waits out the whole fight to check the win path. That scenario should leave the suite, which should focus on the lost-stage and continue flow. Whatever remains should read clearly without descriptive comments that no longer match how the tests are laid out.

Today AdventureOneOneIsWonByKillingEveryEnemy drives the menus through Run. It clicks the slot, starts the adventure, and turns on BtnAuto and BtnX2. It then takes one screen after "wait 4" and another after a further "wait 30". It checks for damage numbers, the Auto button being on and enemy gauges in the first screen. It checks "monster_kill":3 and a stage-1 clear result with result 1 in the log. The second screen must have no enemy gauges and must show NPanelRewardGui. That is a long scripted run resting on many exact strings, and I am dropping it. I will not try to shorten the waits or loosen the assertions. Whether the win path is covered somewhere else still needs a look, but this case goes as a whole rather than being trimmed.

I am also removing the comment block that sat between the two tests. It narrates the stage 1-3 loss: AdventureClear sends the fail result, and paying rubies sends GameContinue. That comment belongs to ALostStageShowsTheGameOverPanelWhoseContinueSendsGameContinue, whose name already states the behaviour. So the remaining test starts straight at its [Fact]. Its body and the Run/Screens helpers stay as they are, so nothing else changes. No new test is needed. The remaining test should still pass on its own without depending on the deleted one.